The attack and hit-reaction scripts for the male character are cluttered with casts that do nothing: floats widened to double before they meet a value that is already double, UnityEngine objects cast before a null check, and a bool cast to bool. These casts make the timing and threshold logic much harder to read and review. Examples are the hit-stop timers, the clip-end offsets with fps.ccyanchi, and the animation speed scaling. I want these expressions simplified so they read plainly. Gameplay must not change: every hit-stop length, slow-motion window, lock release point and animation speed has to behave exactly as it does now.

Right now the combo handlers for zuhe3_1, zuhe3_2, zuhe4_1, zuhe4_2, zuhe4_3 and touji wrap nearly every operand in an explicit cast. The hit-stop accumulator is one case. It computes Time.deltaTime cast to double, times 2.8000000715255737, times zhuangtai.ysbs and zhuangtai.dundao, each cast to double, times 3.0, and the whole result is cast back to float. The clip-end checks compare the clip's time, cast to double, against its length, cast to double, minus a literal minus fps.ccyanchi, also cast to double. The dazhongtime limits compare the float field, cast to double, with literals such as 0.0599999986588955, 0.0799999982118607 and 0.100000001490116. The null checks on target_guai and JoyStickMapping.Instance cast both sides to Object.

Most of these casts can go without changing the result, because C# already promotes a float to double when it meets a double operand. In every expression I touch, the leftmost operand or the literal is already double. That covers the cast deltaTime, the 0.88, 0.9, 0.7, 0.96 speed factors, and clip length minus a double literal. So ysbs, dundao, shijianzanting_shadan, jian_speed and ccyanchi get widened anyway, and the left-to-right evaluation order stays the same. A float field compared with a double literal is also widened implicitly, so dropping the cast on dazhongtime keeps the comparison identical.

I am keeping the leading casts: the cast on Time.deltaTime and the casts on the animation time and length. Dropping the cast on deltaTime would not move the first multiply into float precision, because 2.8000000715255737 is already a double literal, so it could not shift the hit-stop frame count. The time and length casts are harmless, and leaving them keeps each comparison visibly in double. Stripping every cast blindly is the approach I want to avoid, even though the leading arithmetic casts are just as redundant as the inner operand casts.

The null checks need more care. Dropping the cast is only neutral if Object resolves to UnityEngine.Object in this file, which it probably does. In that case target_guai and the joystick singleton still go through Unity's overloaded equality, and a destroyed object still counts as null. If Object resolved to System.Object instead, the current checks would be plain reference comparisons. Removing the cast would then quietly start treating destroyed objects as null. I need to confirm the using directives before committing. I should also confirm that JoyStickMapping.Instance and target_guai have UnityEngine.Object-derived static types. A few rewritten conditions drop the this. qualifier, which does not change meaning but leaves the style slightly uneven.

The same cleanup belongs in the companion partial of PersonAttack_nan1 and in the guard-loop speed assignments. There, 1f or 0.01f times a float cast to float only compiles cleanly if shijianzanting_shadan is already float, so that is worth checking too. It also belongs in PersonAnimation_wanjia1's leg IK and roll-recovery checks, and in NandiziHit, where a bool is cast to bool around isGrounded. Other partials and character scripts probably share the pattern, and they should get the same treatment so the code reads consistently.

Since this should be behaviour-preserving, the tests should pin down the numbers that matter. At 60 fps with ysbs and dundao at 1, one frame of the zuhe3_1 and zuhe4_2 hit-stop should still take dazhongtime past its limit, which is 0.06 for zuhe3_1 and 0.1 for zuhe4_2. The zuhe4_1 and zuhe4_3 slow motion should end at 0.08 and 0.1, with timeScale set to 0.1 or 0.15 depending on the target's name. The tests should also check that a null target_guai skips the timeScale change. They should confirm that the attackLock and attackLockjn release points at each clip's end, offset by ccyanchi, fire on the same frame as before.